The XMonitor handler tests only exercise receiving a log. Nothing checks, the way the SE Manager calls it, that Init settings reach the handler, that receiving prepares the objects, that display describes the stack points and exceptions, or that the HTML, chain entries and event hash come out right. I want one test per job of the handler, driven by the sample logs, so a regression in any job shows up. Writing those tests is also awkward today: every mention of the handler type has to be fully qualified, and there is no quick way to supply an alias configuration or to query the resulting XML.

The shared test helper starts a handler from name/value pairs through Init("XMonitor", "4", values). It also mimics a receive by calling TransformOnReceive and then clearing CurrentEvent, as the SE Manager does when it stores the text. Every signature spells out Beltarex.Intercept.SEManager.CustomHandlers.XMonitor.XMonitorHandler in full. The reason is that the test namespace is XMonitorHandler.Tests, so a bare XMonitorHandler resolves to that namespace, not the class. A using alias, Handler, avoids the clash. It is cleaner than renaming the test namespace, and the new test class can use the same alias.

For the per-job tests I need a few more helpers. Display feeds the received text into TransformOnDisplay and does not clear CurrentEvent afterwards, so GetHtml can follow on the same handler. Config writes an alias file wrapped in a functions element to a temp path, because Init takes a file path for AliasConfig. Value and PointText do XPath lookups by objectID and by stackPoint method. Doc loads text into an XmlDocument. That last one needs System.Xml, which has to be imported here.

The edge cases are in the lookups. PointText takes the first stackPoint whose method matches, so test logs must not repeat a method name unless the first one is the one wanted. Both helpers dereference SelectSingleNode directly. A missing node will throw a NullReferenceException rather than fail an assertion cleanly, which is acceptable but less readable. The temp files from Config are not cleaned up, which probably does no harm for a test run.

Writing the alias test also brings up a bug in the aliasing code. When a parameter is taken from another point, it climbs stackPoint.ParentNode.ParentNode and then searches "events/event/stack/stackPoint[...]". From a stackPoint that is probably only the event element, so the relative path finds nothing. It needs two more ParentNode steps to reach the element that holds events. The tests should pin the alias text, the pluginPath, isAdmin and RootPath settings, the object preparation on receive, and the point descriptions, exception fields and styles on display.